On lower-DPI screens, tapping a panel name just to the right of the delete icon is treated as a delete tap. The delete hit area is always sized from the high-DPI icon. It should match the icon actually drawn. Separately, the label-measuring Graphics objects are never released.

In panelList1_MouseDown the test is e.X > Resources.Delete_192.Width * 2. The 192-dpi bitmap is the widest variant, so at lower DPIs the delete zone reaches well past the icon the list really draws. Taps on the start of a panel name then fall into the delete path instead of HandleMouseDown. The list already picks an icon per DPI, so I'll use panelList1.DeleteIcon.Width * 2 in the test. That keeps the same doubled margin but sizes it from the icon on screen. The alternative is a per-DPI table in the form, which would copy the list's icon-selection logic. The contacts and apps lists use the same hard-coded Delete_192 bound, so they get the same fix. A test should tap just right of twice the drawn icon width at a non-192 DPI and expect a name tap, not a delete.

In the layout code, the Graphics from CreateGraphics is used once for MeasureStringEx and then left for the finalizer. On a device with limited GDI resources, repeated relayouts can run short of them. I'll dispose it right after measuring, since label1.Height only needs the returned size. The other forms that measure labels this way need the same dispose.